The positioning grid view model goes stale after a refresh. When the position or step changes, RefreshPosition and RefreshStep update every row, but the values the view model cached at construction stay at their old numbers. Anything that reads those cached values afterwards sees outdated data. After a refresh, the cached position and step should match the rows.

The constructor copies workflow, step, position and stop type from the ICamDlWorkflowPosition into fields once. RefreshPosition and RefreshStep then walk _positioningCollection and set PosValues.Position or PosValues.Step on each CAMWorkflowPositioningItemViewModel. They never touch _position or _step, and the doc comments even say the cached value "stays as it was". So the rows and the object disagree after any refresh. Anything in this class that builds from the cached fields later, for example new rows or lookups, would probably use the old position or step. I still need to check exactly which members read _position and _step.

The fix is to assign the incoming value to _position or _step at the top of each refresh method, before the loop. I'll reword the class and method comments so they no longer promise the old behaviour. I won't make the view model re-read the model live: the class comment describes a copy-once design, and I'm keeping that. Workflow and stop type have no refresh path, so they stay as copied. A test should construct the view model, call each refresh method, and assert that every row and the cached field hold the new value. That includes an empty collection, where only the field changes.